The microphone recorder writes the 16 kHz sample rate as a bare literal in several places: the default rate, the buffer size, and the minimum-length check. These can drift apart if the rate ever changes. They should all come from one definition so the recorder stays consistent.

In MicRecorder the literal 16000 appears in three places. It is the initial value of _rate. It is used to size _bufferBytes as 16000 * 2 / 5, which is two bytes per sample for a fifth of a second. It also sets the quarter-second cutoff in the stop path, where fewer than 16000 / 4 samples returns null. If someone edits one of these and not the others, the buffers and the cutoff silently stop matching the capture rate. I'm replacing all three with the class's SampleRate constant and keeping the arithmetic as it is, so the values at 16 kHz don't change. The nearby comment still says "4000 samples" and "16 kHz", so it is only accurate while SampleRate is 16000. I'll leave it, or word it in terms of the rate.

PetVoice has the same problem: its time step uses 1.0 / 22050 even though the comment says it should match Rate. It gets the same treatment and uses Rate. I should check that SampleRate is a const or static on MicRecorder, because field initializers can't refer to instance members. A test should pin that _bufferBytes, the default rate, and the under-a-quarter-second null return behave exactly as before at 16 kHz.